When a user picks a goods code from the declaration's goods code form, the goods line does not take the picked code as its value. Only the remembered record changes, so the line keeps its old code. A confirmed pick should fill the line's code, and a cancelled pick should leave it unchanged.

In the branch that opens the declaration's goods code form, KpnReferenceItem finds the BD through Good, the parent BDGood, or FindDocument, and calls ChooseKpnCode8(args). After that, the shared code only stores args.DataSource as KpnRecord when the pick is not cancelled. Value is never touched on this path, so the shown code stays stale even though the user chose a different record. The fix is to set Value right after ChooseKpnCode8, under the same condition: args.Cancel is false and DataSource is a KpnBase. Value should come from the picked record's ident, trimmed, since nomenclature identifiers may carry padding. I keep this inside the form branch and not in the shared tail, so I don't change what the 10 digit picker path does to Value. That path still needs a look on its own.

A cancelled pick, or one with no KpnBase source, must leave Value as it was. A null ident gives null through the null-conditional. I also update the summary comment to say that the picked code becomes the value. A test should seed a small pkodai8 nomenclature, open a new BD, and then check two things: a picked record's ident ends up in the goods line, and a cancelled pick keeps the previous code.